The scene the host builds lacks the object that drives the camera over the hero-select ground, so flows that pass through hero select cannot run as the real scene would. It must exist, survive scene loads, and must not become the main camera.

The host builds each scene from a table of roots, each a name plus the component types to put on it, and after creating each object it tags it "MainCamera" if `go.GetComponent<Camera>()` finds a camera. I need to add the select-ground camera root next to `SelectManager`, with `DontDestroy` so it outlives the loads into chapter scenes. That object very probably carries, or brings in through its component, a `Camera` of its own. Under the current check it would then be tagged MainCamera too, and `Camera.main` could resolve to the wrong camera.

Rather than special-casing that one name, I will tag only the roots whose declared type list contains `typeof(Camera)`, using `Array.IndexOf` on the root's types. That keeps the intent explicit: a root is the main camera because it is declared as one, not because some component added a camera. I still need to check that `System` is imported. A test should pin down that `Camera.main` stays the declared camera after the new root exists and that the select-ground object is still present after a chapter loads.